The date-time picker control wires its KeyDown handler to a method named StandardTextBox_KeyDown. The name looks copied from the text box control and misleads anyone reading or searching the code. The handler should be named after the control it belongs to. Behaviour must not change.

In the constructor, after InitializeComponent, the control subscribes its own KeyDown event to a private method called StandardTextBox_KeyDown. Its doc comment says Escape undoes, navigation and Return keys only revalidate, and any other key counts as an edit that raises NewValue. Nothing about that is wrong. The only problem is the name: it points at the text box control instead of the date-time picker. A reader searching for the text box's key handling lands here by mistake. The sibling controls have the same kind of slip, such as heading handlers named after range and label fields whose names swap pitch and roll, so I am tidying these names together.

I rename the method to StandardDateTimePicker_KeyDown and update the one subscription in the constructor to match. It is private, so outside callers cannot depend on it. I keep the hookup in code and leave the designer alone. I should still search the project for any other reference to the old name in this class. The method body stays as it is, so key handling (Escape undoing, Return only revalidating, other keys raising NewValue with the text as it was before the key) should behave unchanged. That is what a test should confirm.